Dialogs across the application declare and create their action buttons as the ObroRel control. The aim is to have them all use the standard TortazoButton control from CommonControls instead, so buttons look and behave the same everywhere.

In this dialog, obroRel1 and obroRel2 are declared as ObroRel fields and created with new ObroRel() in the initialization method, next to the TortazoHeader and the panel. The same pattern shows up in many forms: FDzialy, FAddConfig, the order, receipt and common edit forms, and the bank statement CSV mapping dialog. Each of them uses ObroRel for its OK/Cancel-style buttons. I want these to be TortazoButton everywhere.

The smallest consistent step is to change only the field types and constructor calls and keep the names obroRel1 and obroRel2. Renaming them would touch every event handler and property assignment for no functional gain. I still need to check that TortazoButton exposes every property and event the initializer sets on these fields, such as appearance, image, DialogResult and Click, or the designer code won't compile. I also need to find the remaining forms that still declare ObroRel. A build plus opening each dialog should confirm the buttons render and close the dialog with the expected result.